The scan/card payment dialog is only a stub today. It takes any text as a payment code and never talks to the payment gateway or to the member stored-value service. Alipay, WeChat, bank card and member stored-value payments need to work for real. A code must be checked, and a bad one rejected with a message. The trade number the gateway returns must be recorded on the payment line. These other payment ways also need real test coverage against the cloud test doubles, in a test class of their own alongside the existing checkout tests.

The current test class for checkout holds a set of private static helpers: the shared `timers` list, `When<T>` to act on a dialog once it opens, `Call`, `Get<T>`, `Press`, `One`, `Dec` and `Cloud` for reading the test server's SQLite file. It also has one test, `PayTypeButtonDispatchesByItsName`, that clicks `btnZhifb`, types "280000000001" into the scan dialog and checks that `pos_pay` for pay_way '400' stores exactly that text as trade_no. That test only passes because the scan dialog is a stub that echoes whatever was typed.

Once the dialog really validates codes and charges through the gateway, that assertion no longer holds. "280000000001" is probably not a well-formed Alipay code. Even if it were, the trade_no becomes the gateway's payId rather than the code itself. So the old test has to go. Its intent moves into a new `PayWayTests` class as `AlipayButtonPaysAWellFormedCodeOnly`. That test first types "123456" and expects the message "付款失败:付款码无效". It then types a proper code and compares the recorded trade_no to the row in the server's `gw_trade` matching that auth_code, amount and sheet_no.

Rather than copy the helpers into the new class, I make them `internal static` and pull them in with `using static PayTests`. Duplicating `When`, `timers`, `One` and `Cloud` would split the timer bookkeeping. The `timers` list in particular must be shared. `When` adds to it, and each class's `Dispose` clears it, so a timer left over from one class cannot fire into another. Both classes sit in the "pos" collection, or probably should, so they never run in parallel against the shared static list and the shared test database. `Checkout` and `Cart` stay per class because they close over each instance's `sale` form. The new class also adds a guard timer that closes stray dialogs after a timeout.

On the edge-case side, the scan dialog now has a password box that is shown only for stored value, 200. It auto-pays on `Shown` when `ScanBarcode` is already set, which the sale form's 微付 key relies on. It also must not close on a rejected code, so the test can retry within the same dialog. The `Ok` helper fills text boxes in order and presses the first button, which is why OK is added before Cancel. Other payment ways, such as WeChat, bank card, stored value with its balance rule, pick-up orders, refund by sheet and exchange, get their own tests in the new file. The sale form gains its order-key buttons in a partial class.

The tests should pin down that a malformed code is refused with that exact message and no payment line is written. They should also pin down that a valid code settles the sheet with DialogResult.OK, and that the recorded trade_no equals what the gateway double issued for that code, amount and sheet.